Finishing a level does not reliably record progress, and that progress stays on the device. The completed-level branch checks a result name that other scripts no longer use. Completing a level should mark it done and save the player's progress to cloud storage, so it carries across devices.

Today HandleOnGameEnd only records the level when gameResultType equals GameResultType.Completed. The other scripts compare against and produce GameResultType.Complete, and failure is now GameResultType.GameOver. So this branch uses a name that no longer matches the enum everywhere else and needs to be brought in line. Inside the branch, the level is stored zero-based at LastLoadedLevelOrder - 1 and then GameDataManager.Instance.Save() persists it locally. Nothing pushes the data to the cloud, even though the UI's CloudSync now loads through GameServicesManager.

I will switch the check to Complete. Right after the local save I will call GameServicesManager.Instance.SaveCloudData(). The local save comes first, so the cloud copy reflects the just-recorded level. I keep the cloud save inside the Complete branch so other results still change nothing. Whether SaveCloudData copes with an unauthenticated user still needs a look. A test should finish a level with Complete and check that both the local save and the cloud save happen, and that GameOver triggers neither.